The ribbon's editor items (text box, combo box, numeric box, date and time picker) each keep their own copy of the same shared settings: label, label width, text-area width, read-only state, and event handlers, plus the code that pushes a change to every copy. Gather this into one place so the editors stay consistent, with each editor keeping its current default text-area width.

Today TextBoxSettings, ComboSettings and TimeSettings each derive from RibbonItemSettings and repeat the same fields, properties, Handlers list and private ApplyAll loop over SyncElements, except that TimeSettings has no label width. The only other real difference is the starting text-area width: 80 for the text box, -1 for the combo (meaning "don't set EditWidth"), 60 for the time picker. I'll move the shared state into an internal abstract base in this file. ApplyAll becomes protected so subclass-only setters such as CueBanner, MaxLength, Style and Value can still call it. Each subclass keeps its own ApplyTo that reads the shared properties, so the combo still skips LabelWidth and EditWidth when they are negative.

The default width is the awkward part. The base constructor applies settings to the first element, so a value assigned in my constructor body would arrive too late, and a field initializer cannot take a constructor argument. So the width is stored as a nullable int, and until it is set the getter returns an abstract DefaultTextAreaWidth, which is a constant per subclass and safe to read during construction. The time picker gains a LabelWidth it does not yet apply. The numeric box and date picker probably need the same conversion. Tests should check each editor's default width and that setting Label or ReadOnly reaches every copy, including the QAT copy.